Brokers using the mobile apps cannot see their own business through the service today. They have no statement of account between two dates, no production report, no list of policies falling due in a month where they can record a renewal or cancellation, and no monthly score card. They also cannot check that a policy or their account is payable before paying. We need service operations for these, with printable HTML versions of the statement and production that are also mailed to the broker, so brokers can follow their account and act on renewals without calling the office.

This file holds the JSON shapes that the apps send and receive. For policies it has a shape with CURRID and a list of My_PoliciesDetails, and another shape carries plate, horsepower, year-of-make and MECHANICAL_FEE fields. Nothing here describes a broker's account, its movements, the policies written through it or the decisions taken on renewals. So even once the service and the new COBOL data access exist, they have no request or response types to use. The gap is the missing contract, not broken code.

The new data access already defines row classes for the core books: TBL_COBOL_ACCOUNTMOVEMENT, TBL_COBOL_POLICy and TBL_COBOL_DUEDATESPOLICy. I could mirror their fields in fresh container classes, but then the two sets of fields would drift apart. I would rather import that namespace and let the responses carry the row types directly: a list of movements for the statement and a list of policies for production. For due dates, PoliciesRenewed derives from TBL_COBOL_DUEDATESPOLICy. That way ISRENEWAL, ISCANCELLED, CANCELLATIONREASON and NOTEONPOLICY go out to the app and come back unchanged in SaveDueDatesPolicies. The data access file already imports ContainerClass, so the two namespaces refer to each other. That is fine inside one assembly.

The payment check follows the same idea. The queries for ValidatePaymentOnPolicy and ValidatePaymentOnAccount alias columns to INSUREDNAME and TOTALPREMIUMUSD, which are probably existing properties of My_PoliciesDetails. So ValidatePayment extends that class and adds nothing, and a validated item has the same shape the payment of policies already takes. The policy query also returns POLICY_DESC as POILCYDESC. The container gets POILCYDESC and INSNAME, and I keep that spelling even though it is unclear why it reads that way, because the column alias and probably the apps depend on it.

The request shapes keep the apps' loose inputs. FromDate and ToDate are strings that the service has to accept as either dd/MM/yyyy or dd-MM-yyyy. FromMonth and FromYear are strings too. ACCOUNTNUMBER and BROKERCODE are nullable longs, matching the row classes. The printing variants replace the lists with a single HTML string and add Email, which is used only when the report is printed. StatementSummary totals DEBIT, CREDIT and BALANCE per CURRENCY, and it serves both the period and the balance brought forward. ProductSummary counts NBPOLICIES and sums PREMIUM and COMMISSION per PRODUCT, where an empty PRODUCT means all products together. It is reused for production and for the score card's new and renewed business, and My_ScoreCardTotal is a single ProductSummary.

Beyond this file, the service needs its operations, including "for showing" variants that return the same HTML without mailing. The MobileDbml access needs the two payment queries, and the COBOL access needs the summaries. Edge cases to handle: dashed dates, an account with no earlier movements, several currencies, and due-date rows that carry no decision, which must not be saved.

Tests should run against account 1001 of broker 501 in the seed data. For the statement they should pin the order of the movements, the USD balance of -150 and the brought-forward balance of 500. The printed statement should contain RC/104, the mail should reach the given address, and the shown report should equal the printed one. For production with dashed dates they should check 3 policies, products ordered MC, MD, TR, and MD's commission of 60. For due dates, saving should store only the policy marked for renewal.